When a problem-waybill notification arrives, nothing lets the user jump straight to those waybills in the problem query form. They have to type the numbers in and search by hand. Opening the form from a notification should fill in those waybill numbers and run the query right away. Separately, the registering-site picker should use the same site-table data type as the other site pickers.

The problem query form has a parameterless constructor and a load handler, FrmGetProblemQuery_Load, which fills site data and already branches on messageProblemFlg for the WeChat entry path. It has no way to take a set of waybills from a message notification. I'll add a constructor that takes the notification's bills as a dictionary of GUID to waybill number. It writes the numbers one per line into memo_PM_CODE and subscribes to Load so Serach runs after the normal load handler has set up the controls. Running the search in the constructor would happen before site data and other setup exist. An empty dictionary just leaves the memo blank, and the search then behaves as if the user pressed query with no codes.

The register-site button edit currently passes LocalDataType.MySql. Other site pickers are moving to LocalDataType.TAB_SITE, so this one should match. The caller that raises notifications probably still needs to be wired to this constructor. A test should check that the memo holds the waybill numbers and that the search runs once, on load.